The table-reading loop in the desktop cube code keeps the not-yet-read tables in a local list called "what". The name says nothing about what the list holds, so anyone following the unused-table removal, the dependency check and the fallback for mutually dependent tables has to work it out from context. The list should carry a name that says it holds the tables still left to read, and behaviour must not change.

Right now the method copies fTables into a list named "what" and loops while it is non-empty. Each pass scans it. An unused table (one not in GetUsedTableNames) is dropped, and the pass starts over. Otherwise the first table whose CanBeReadByActual(used) holds is read with ReadTable(false, false) and dropped. If a pass removes nothing, the first table other than fCube.fFactTable is read anyway, or the first entry if there is no such table. The comments already say this, but the variable name "what" works against them. I'll rename it to tablesLeft, matching the "remaining tables" wording in the comment, and update every use: the AddRange, the while condition, countBeforePass, the indexer, both RemoveAt calls, the Find and Remove in the fallback.

This is purely a rename. I'm not touching the control flow, the break-and-restart behaviour, or the fallback choice, even though a restructure is tempting. Mixing one in would make a behaviour change harder to review. The same tidy-up applies in another file, where a MemoryStream named tarif_stream becomes compressedStream to describe the deflate input. No test can tell the new name from the old, so the existing tests covering table load order, especially cyclic dependencies and unused tables, should pass unchanged. A clean build confirms no reference was missed.